The dynamic component builder in the SuperOffice synchronizer has misspelled names. The public method is called BuilAndInstantiate, and a local variable holding the metadata references is called refererences. These typos make the code harder to read and search. The public method name also leaks to callers. Both names should be spelled correctly, and behaviour should stay unchanged.

The class exposes a lazy Instance whose factory calls a public static method, BuilAndInstantiate. That method parses ComponentResourceContent into a syntax tree and collects MetadataReference entries for object, Enumerable, DynamicObject and the C# runtime binder. It then creates a CSharpCompilation for a DynamicallyLinkedLibrary and emits it into a MemoryStream. The only problems are the spelling of the method name and of the local "refererences". I'm fixing them by renaming to BuildAndInstantiate and references. I won't add an obsolete alias under the old name, because a clean rename keeps the surface small and the compiler will flag every stale caller.

Since the method is public, other files that call BuilAndInstantiate directly probably need updating. I still need to search the project for them, since more files are changing anyway. The local rename has to cover both its declaration and its use in CSharpCompilation.Create. Logic stays the same, so a test only needs to confirm that Instance.Value and BuildAndInstantiate still compile and return an object.